The GSM examples each print a limit line as "kHz:dBm" with "|" for breaks, and Example004 and Example009 carry the same loop for it. Consolidate this shared formatting alongside the common GMSK frame builder so every example keeps producing identical output.

Right now Example004 and Example009 each build the limit-line text themselves. They walk UpperLimitLine.xValues, add "|" when an x value is NaN and otherwise "x/1000:y", then join the pieces with spaces. The examples also take their GMSK frame from ExampleFrame.GMSKFrame. I want a single shared module to hold both the frame builder and a limit-line formatter that takes an SLimitLine and returns the joined string. ExampleFrame then goes away. This file, Example003, only uses the frame, so the one edit here is pointing its GMSKFrame(False) call at the new module. Example001, 002, 005, 006 and 008 get the same repointing.

Probably something else still refers to ExampleFrame, so I'll search for it, because after the rename the build breaks. For a test, compare each example's console output before and after. That catches whether the frame's slot settings survive the move and whether NaN breaks still come out as "|".